Today, picking a unit in the spawn menu spawns it straight away on the chosen spawn point. That leaves no chance to read what the unit does or what it costs before committing. A first pick should only preview the unit. Picking the same unit again should spawn it.

At the moment, OnCharacterSelected checks that input is enabled, that a game state and ActionManager exist, and that the game is in SelectSpawnUnitContext. If all of that holds, it calls TryAction with a SpawnUnitAction for the current player's colour and the chosen role. So the first tap on a character button spends points and places the pawn. The menu's description and cost labels presumably update on the same selection, but the player never gets to look at them before the spawn happens.

I'll store the last previewed character and the action context it was previewed in. A selection that matches both spawns the unit. Anything else just records the new pair and returns. Matching on the context as well covers an edge case: if the player previewed the soldier, backed out, and tapped another spawn point, one soldier tap should not spawn there immediately. Each new spawn-point context needs its own preview. The alternative is to clear the preview when the menu closes, but that depends on a hook I'd still have to locate, and the context comparison handles it locally. The test should open the menu and check the default preview text. It should then pick the soldier once and assert the labels change and no pawn exists. A second pick should spawn a soldier, reduce action points, and close the menu.